The Quick Data View form's load, closing and closed handlers are still named frmQuickDataReport_*, while the form is called frmQuickDataView. That mismatch is confusing when reading or searching the code. The handler names should match the form's real name, with no change in behaviour.

The form's designer code sets Name to "frmQuickDataView" and Text to "Quick Data View". Its Load, FormClosed and FormClosing events, though, are wired to frmQuickDataReport_Load, frmQuickDataReport_FormClosed and frmQuickDataReport_FormClosing. The handler names probably come from an earlier name for the form. The Load handler does real work: it checks the Any option so that all inputs become read-only, then calls Application.DoEvents. The two closing handlers are empty. I'm keeping the empty handlers and only renaming them, because dropping them is a separate cleanup.

A rename has to touch both places together. The handler definitions in this file change, and so do the three subscriptions in the designer's InitializeComponent. Otherwise the build breaks. The designer should also be checked afterwards so it doesn't regenerate the old names. A test only needs to confirm that the project builds and that the form still starts with Any checked and the inputs read-only. I still need to search for any other references to the old frmQuickDataReport_ names.